When DFS and the Persian culture are both on, the dates written into the label records (expiry, extra and packing date) and the date stamps in other records are wrong or fail for some days. The Persian date is pushed through an ordinary date before it is formatted, so Persian days with no matching Gregorian day, such as day 31 of month 2, cannot be written. Every Persian day should be written correctly in the record's fixed format, with the same layout and byte positions as today.

Today each DFS plus CulturaPersa branch calls FuncionesComunes.ConvertToFarsi(FechaCaducidad), or FechaExtra or FechaEnvasado, and formats the result with ToString("ddMMyy"). It then copies six bytes to offset 13, 19 or 25 of bufferL3. The stamp branches elsewhere do the same with GetCurrentDateTimePersa().ToString("yyMMddHHmmss") and copy ten bytes. Because the result is formatted with ToString, the Persian day, month and year are probably held in a normal DateTime. That cannot represent Persian dates such as day 31 of month 2, so those dates probably throw or come out wrong. That is the cause.

Adjusting the intermediate DateTime cannot fix this, because no valid value exists for those days. I will add an overload, ConvertToFarsi(DateTime, string format), that reads the day, month and year from PersianCalendar and writes them straight into the format string as quoted literals. Other letters such as HH, mm and ss still format the original DateTime, so the time part does not change. One or two y give the last two digits of the year, three or more give four. Each run is zero-padded to its own length, so "ddMMyy" still produces six characters for the six-byte copy. The stamp callers switch to ConvertToFarsi(DateTime.Now, "yyMMddHHmmss") and keep copying ten bytes. I still need to check whether anything else calls the old single-argument ConvertToFarsi or GetCurrentDateTimePersa.

A test should format a Gregorian date whose Persian equivalent is day 31 of month 2 and expect the string "3102" followed by the two-digit year. It should also cover a day below 10 to check the padding, and check that the stamp's first ten characters match the Persian yyMMddHHmm.